Internal requests between our services are accepted when the internal-auth header holds only a recent date. We want acceptance to also require proof that the header came from our own processes, with a test that pins this down.

Today `IsValidRequest` accepts a message whenever the internal-auth header parses as a date within a day of now. The value is a plain date, so the check has nothing tying it to our processes. The helper class is gaining a signature over the date, and both `GetAuthenticatedPlug` and the validator are changing to match. I want a test that covers both sides of that without reaching into private members. I will not compare raw header strings, because the exact format is an internal detail.

The test copies the headers from `GetAuthenticatedPlug(serviceUrl)` onto a fresh `DreamMessage` and asserts that the out-parameter overload of `IsValidRequest` accepts it. A second message carries only a current invariant-culture date plus the user header "me", and it must be rejected. Using a current date for both keeps date-window failures out of the picture.